The main window's menu items and toolbar buttons never take their captions from the ControlDataForms table. Only the form title and ordinary controls do, so menus such as File > New and File > Export > Type4 keep their designer text. They should show the captions the database gives them for the current language.

SetFormComponentName walks the ControlDataForms rows for the form. When a row names a control that the form's controls lookup finds, it sets that control's Text. When the row names the form itself, it sets the title bar. Any other row is silently ignored. Menu items and tool buttons are ToolStripItems, not Controls, so the controls lookup never finds them and their rows fall through. Walking every ToolStrip's item tree recursively would work. A simpler fix is to resolve the row's name as an instance, non-public property on the form's type, since the designer probably exposes each item as a member of that name, and set Text only if the value is a ToolStripItem. That reaches nested items such as the one under Export. A name that matches no property, or a property that holds something else, is left alone, so odd rows stay harmless.

frmMdiMain probably does not call SetFormComponentName yet. It needs to call it after setting up the tables and the form option, before the main title overwrites Me.Text. A test should check that FILEMENU_NEW, stripButtonNew and Type4Ver4ToolStripMenuItem carry the database captions.